When an outgoing-message filter claims a request, the message bus still sends it anyway. The bus is supposed to honor the filter's result. A claimed request should not be sent, and the caller should get back a default result. This matters because filters exist to stop or reroute traffic.

In both request-sending methods of this bus implementation, OnOutgoingMessage runs on the freshly created request, but its boolean result is thrown away. The existing comment even says the result is ignored. Execution then waits on IsStarted, resolves the timeout and looks for transports. So a filter that claims the message cannot stop it. The fix is to check the result and return default right away when it is false. I return before IsStarted.WaitAsync so a claimed request never blocks waiting for startup. I also return before transport lookup, so it cannot time out. The check stays inside the try block, and whatever handling the catch or finally parts do probably still needs a look.

Both overloads need this, the one without content and the one with content. The other bus implementations call OnOutgoingMessage with null instead of default. They should get the same early return so all of them behave alike. Their mdns address parsing also changes. It now takes the timeout from the text after the first colon following the service name, not the last colon-separated part, and strips that text from the service name.

A test should use a filter that returns false. It should assert that default is returned, that no transport receives the request, and that the call does not wait even if the bus never starts. A second test should confirm that a filter returning true still lets the request through normally.